The calibration-date formatting and the error-judging helpers in this model class use misleading local names. The three date parts read from EEPROM are called day1, day2 and day3, although they are year, month and day. The result flag in JudgeErrorGet and JudgeError is called role, although it says whether the error code means success. Please rename these locals to match what they hold, so the code is easier to read and review. Behaviour and output must stay exactly the same.

When the date bytes are decoded, the code takes values[0], values[1] and values[2]. It runs them through GetDatePartBcd when isBCD is set and uses them raw otherwise. It then passes them in that order to string.Format with ResMainWindow.CalDateFormat and prepends CommonConst.prefixYear. The prefix and the argument order suggest the three values are year, month and day. The names day1, day2 and day3 hide that and invite someone to reorder them. I rename them to year, month and day in both branches. The order of the format arguments stays exactly as it is. I don't restructure the two branches into one, because this is a naming cleanup only. Whether CalDateFormat really lays out year/month/day probably deserves a glance at the resource, but the rename doesn't depend on it.

JudgeErrorGet and JudgeError both start a bool at false. Some error codes break without changing it, and the default case sets it to true, which is then returned. So the flag means "no recognised error", that is, success. "role" says nothing about that. I rename it to isSuccess in both methods. The initial value, the switch cases and the return stay the same.

These names are all method-local, so no callers or other code need updating. There are no edge cases beyond making sure every use inside each scope is renamed and nothing shadows the new names. A test should pin the behaviour down. It should check that known BCD and non-BCD byte triples still produce the same formatted Value string. It should also check that each listed error code still yields false from both judge methods and that an unlisted code yields true.